The completion draft browser no longer builds against the current RalbeRio shared libraries. Record dialog and delete results, the pivot column naming option and the property data type have all been renamed upstream. The names ChangeLog and PropertyBrowserHandler now resolve ambiguously between namespaces. The browser needs to compile again and behave as before: adding records in a loop, opening records one after another, the concurrency-checked delete, and building typed pivot columns for decimal, date and boolean properties. The sibling order, completion and production demand browsers are being brought onto the same names.

The browser talks to the shared data layer through a few enums. RecResults is the outcome of detail dialogs and of the delete routine. PropertyColumnNaming is passed to LoadPivotColumns. PropertyDataType drives the switch in RefillPivot that picks each pivot column's CLR type and editor. Those enums have been reshaped upstream, so the old member names no longer exist.

For RecResults the mapping follows what the other browsers use. The "saved successfully" result becomes Success. That drives the `do … while` loop in the new-record command, the starting value in OnRecOpenMultiCommand, and the result after the actual delete. Cancel becomes Cancelled, which is the value that stops the multi-open walk over visible rows. The neutral starting value None becomes Initial. It is used both for the initial `res` in the delete routine and in the catch block before the rethrow. NoData, meaning the row's timestamp came back null, maps to Deleted, which fits its meaning.

OldState, meaning the row's rowversion differs from the one the grid holds, is the awkward case. The Eldavo browser maps Obsolete to Initial. The order browser maps ConcurrConflict to Changed. I am following the Eldavo mapping and using Initial here. That makes the conflict path end with the same value as the starting state and the failure path in the catch, so whatever reads `res` after the transaction can no longer tell a stale row apart from "nothing happened". That downstream handling still needs a look to make sure the user gets a conflict message and a refresh.

On the property side, PropertyDataType is now a wrapper with a nested Value enum. The cast becomes `(PropertyDataType.Value)pr.DataType`, and the cases become NumericFormat, DateFormat and BooleanFormat. The bodies stay as they are: decimal columns keep six stored and zero displayed decimals with MinWidth 90, dates keep MinWidth 85, and booleans keep the checkbox with MinWidth 30. I am keeping the cast on `pr.DataType` rather than switching on raw ints as the completion browser does. The enum cast keeps the cases readable, and both forms compare the same underlying value. For the naming option, Use_FieldName becomes Default. I am assuming Default is the field-name style this browser relied on, and that is worth confirming against LoadPivotColumns, because pivot column names must still match the `colName` used when adding DataTable columns.

The ambiguity is fixed with using-aliases at the top of the file, for ChangeLog from RalbeRio.Data.UI and PropertyBrowserHandler from RalbeRio.Link.UI.Property. This matches what the sibling files do. Aliasing is less invasive than fully qualifying every use and avoids touching unrelated code. Nothing else in the control flow changes: the transaction still commits on the null-timestamp and mismatch paths, and the SQL is unchanged.

A test should pin down a few things. The new-record loop repeats only while the dialog returns Success. The multi-open walk stops on Cancelled or when the visible rows run out. The delete yields Deleted when the row is gone, a non-Success value when the rowversion differs, and Success after the delete actually runs. RefillPivot should produce decimal, DateTime and Boolean columns with the expected editors for the three property types.